The grid filled from `ds1.Tables[0]` sets its default action through a `DIsl` constructor call that names its argument `it:`. That name is unclear, and the parameter it matches is probably being renamed, so this call site must keep compiling and keep passing a null model type.

Today the screen clears `parent`, docks `GdTum` and gives it a `LinkIlist` with `ds1.Tables[0]` as data source and no merge field. Its `defaultislem` is `new DIsl(typeof(IEdit), it: (Type)null)`. The named argument `it` only works while `DIsl` has a parameter with that exact name. The parameter is probably being renamed to something clearer, `DefModel`, so this call would stop compiling. I will rename the named argument to `DefModel:` and change nothing else. I keep the `(Type)null` cast because a bare null could match more than one constructor, and the cast also says plainly that there is no default model type. I could make the argument positional, but the name documents what null means here, so I keep it named.

The same work turns `Incler` in `CreateModel` into `params`, in both the interface and its implementation. A call with only two arguments should still bind to the two-parameter overload, but that is worth a check. Any other `it:` call sites need a search. A test should show that the project builds, and that this grid still opens read-only, with cell merging off and the edit action as its default.